The deferred material node still refers to the particle-system interface by its old, unclear name, while the rest of the project is moving to a clearer one. As long as the two disagree, the node either fails to build or never picks up connected particle systems. The node should accept, track and release particle-system inputs under the current interface name.

Right now OnInitialize registers a handler for IParticleSysterendaTec (with false) alongside IInstancedPositionBuffer, and subscribes to the sink's connect and disconnect events. Sink_SubObjectConnected casts a matching instance into the particles field. Sink_SubObjectDisconnected sets particles to null when the instance is that interface. The field itself is also declared with the old type. The interface is being renamed to IParticleSystemObject, so all five places in this class must switch together: the handler registration, the two type checks, the cast and the field declaration. If I miss even one, the code either won't compile or will check against a type that connected objects no longer implement.

I'm not adding a compatibility alias or keeping both names. With two interfaces, a particle system could implement one while this node checks the other, and it would silently never connect. The instancer path and the rest of the node stay as they are. The interface declaration and its implementers probably need the same rename, which I still need to check. A test should connect an object that implements the renamed interface and confirm particles is set, then disconnect it and confirm particles goes back to null while instancer handling is unaffected.